Outside the Unity editor, such as in the xunit race tests, a freshly created DevSetup has its settings groups and their nested settings (like drift.buildTime) left null. Code that reads or sets them, such as dev.debug.scheduledCell, then crashes. Every group should exist with its defaults, the way Unity's serializer fills them.

The Inst getter creates DevSetup with new and returns it as is. In a scene, Unity's serializer gives each [Serializable] class field a fresh object, so dev.debug or drift.buildTime is never null there. When the class is built in plain code, any group whose field has no initializer probably stays null. The race test and the game's Pref-based debug schedule reach into those groups and fail. I could add initializers to every field, but that is easy to miss when someone adds a new group. A reflective pass run once on inst.dev copies the serializer's rule instead.

The pass walks the public instance fields. It skips non-classes, arrays, strings and types without SerializableAttribute. It creates any field that is null and then recurses into it, so nested groups are covered too. Activator.CreateInstance needs a parameterless constructor, and a self-referencing serializable type would recurse without end, so the field types still need a look for either case. The pass runs only the first time Inst is reached. A test should check that dev.debug and nested fields like drift.buildTime are non-null on first access.